The test browser helper can only return a whole session value and can only click the first postback link on the page whose text matches. The address book tests need more than that. They must check one member of an object stored in session, such as the DNN user id of the chosen customer. They must also click a link like "Edit" or "Delete" in one particular table row, because the same link text repeats on every row. Without this, those tests cannot be written cleanly.

Right now `Session(key)` passes the key through to the in-process host, which returns the raw object from the stored session collection. The object comes back across the app-domain boundary, so reading a property like `DNNUserID` from a `CustomerInfo` in the test is probably awkward or impossible. The host-side method is therefore getting an expression argument that it evaluates with `DataBinder.Eval` before returning. On the browser side I'll add an optional `expression` parameter that defaults to null. That keeps existing one-argument calls working, and only a plain member value has to cross back. `Click` runs the postback-link regex over the whole `Html` and follows the first anchor whose stripped text, image alt, or control name matches.

For row-scoped clicks I'll pull that loop into a private `Follow(html, text, idsAndValues)`. I'll also lift the pattern into a constant so both callers share it. `Click` then passes the full page. `ClickInRow` finds the first `<tr>…</tr>` block (singleline, non-greedy) that contains the row text and passes only that block, with no field changes. Edge cases: `First` throws if no row matches, which is fine for a test helper. Nested tables would confuse the non-greedy row match, which seems acceptable here. Tests should check that the selected customer's `DNNUserID` is read through the expression, and that a row-scoped click acts on the intended row.